The three helpers in RotateCircle that check whether the outer, center or inner ring should rotate cast both the flag and the mask to int before testing the bit. That makes simple flag tests noisy. They should read as direct operations on RotateFlag and behave exactly as they do now.

IsRotateOuter, IsRotateCenter and IsRotateInner each cast the incoming RotateFlag and one of its members to int, AND them, and return whether the result is greater than zero. Nothing is broken; the casts are clutter. C# supports bitwise AND on enum values directly, and the literal 0 converts implicitly to any enum type. So I can drop the casts and write the comparison against the enum result. The ordering then uses the enum's underlying type, which gives the same result as the int comparison.

Enum.HasFlag would also read well, but it probably boxes on the Unity runtime, and these checks may run every frame, so I'd rather not use it. I also keep the `0 <` form instead of switching to `!= 0`, so a mask with the sign bit set still behaves the same. I should check that RotateFlag's underlying type is still int. A test should confirm that each helper returns true for combinations that include its bit and false for values without it, such as a zero value.